Wrapper and controller code around the custom button, radio and check-box controls reaches Text, Font, Padding, Click and CheckedChanged only through explicit casts to WinForms types. This clutters the code and hides intent. Members should be used directly, with identical runtime behaviour.

Today the wrapper's Padding, Text and Font properties cast `_button` to `System.Windows.Forms.Control` before reading or writing. The comment above them says this is to pick the Control members over any ButtonX members with the same names. The controllers do the same when hooking Click and CheckedChanged, and when reading Checked. The casts only matter if the control classes hide those members. Since the control types are changing alongside this, I expect those same-named members to be gone, which leaves the casts redundant. So I drop them instead of keeping or wrapping them in helpers.

The main risk is silent rebinding. If any of these types still declares its own `new` Text, Font, Padding or Click, the plain call now binds to that member instead, so I need to check the declarations first. The comment above Padding will also need rewording. A test should show three things: setting Text, Font and Padding through the wrapper shows up on the underlying Control, each handler fires once, and Detach really unsubscribes it.